The picture actor files still import the old flat namespaces, such as HslActor and HslModule.Define/UIDef. They also treat MessageBox.Show's return value as a MessageBox.Result directly, so they no longer build against the reorganised Hsl.Actor namespace layout and the current MessageBox API. They need to compile again without any change in behaviour.

This file sits in namespace Hsl.Actor.Picture, but it imports HslActor, HslModule.Define and HslModule.UIDef. Those are probably gone now that the actor types live under Hsl.Actor, so I replace HslActor with Hsl.Actor and drop the two HslModule imports. Before I remove them I need to check that nothing in the file still depends on them. The background-removal resize prompt assigns the result of Hnc.Controls.MessageBox.Show to var rst. Since Show apparently no longer returns MessageBox.Result, rst would lose its enum type and the later comparisons against Result values would break.

I could change every comparison, but an explicit cast at the call site is smaller. It keeps rst typed as Hnc.Controls.MessageBox.Result, which matches how the slideshow and translate actors handle the same call. That assumes Show's new return type converts to the enum with the same underlying values, and that needs checking. A test should confirm that answering Yes or No on the resize question still takes the same branch as before.